Several source files in the ARES G3 instrument code carry `using` directives for namespaces they no longer reference. Examples are the ExtractEntities, Variables, Assembler and ISLRecords imports. These stale imports clutter the headers, hide the real dependencies and get in the way of moving or retiring those namespaces. They should be cleaned out with no change in behaviour.

At the top of this file, the imports for `CalroVex.CommonComponents.InstrumentAresG3.ExtractEntities`, `CalroVex.CommonComponents.InstrumentAresG3.Variables`, `CalroVex.ISLCode.Assembler` and `CalroVex.ISLCode.ISLRecords` are probably leftovers: nothing in the body appears to resolve a type through them. The same pattern of the `InstrumentAresG3.Variables` import and others shows up across sibling files. I want to drop only the dead directives. I'm keeping the ones still in use, such as `MathNet.Numerics.LinearAlgebra.Factorization`, `CalroVex.ISLCode`, `CalroVex.ISLCode.BinOp`, `TartDBWrapperG3`, `CalroVex.Utils` and `ToolFactory`. Removing them by hand file by file is more targeted than a blanket IDE cleanup, which could also reorder or strip directives that matter.

The main risk is a type or extension method that only resolves through one of these namespaces. Another is a name clash that an import currently disambiguates. So each file still needs a look for such uses. The real check is that the solution compiles cleanly with no new warnings. Existing tests should pass unchanged, since no logic in this file is touched.